The test accessor classes that wrap private library members through reflection cast their parameter-type arrays to System.Type[] at every Invoke and InvokeStatic call. The variables are already declared as System.Type[], so the casts are redundant noise. They also draw redundant-cast warnings and make the wrappers harder to read. The cleanup should leave the behaviour of every wrapped call unchanged.

In this accessor, ToString, Equals and the get/set pair for ChanglistId each build a local `param` array typed as System.Type[]. They then pass `((System.Type[])(param))` to m_privateObject.Invoke. Casting an expression to its own static type is an identity conversion, so the compiler emits nothing for it. The cast only adds parentheses and trips redundant-cast analysis. I drop the cast and pass `param` directly. Overload resolution on Invoke is unaffected because the argument's static type is the same, so the same overload is chosen and the same runtime call happens. The surrounding code stays as it is: the casts on the return values (string, bool, int), the Equals unwrapping into throwTemp1, and the explanatory comments. Those result casts are real unboxing or reference conversions and must remain.

The same pattern repeats across the other accessors: the VersionSpec range wrapper, StringList with its static op_Implicit, op_Equality and op_Inequality through m_privateType.InvokeStatic, and the view-line wrapper. Those get the identical edit, and I should sweep the remaining accessor files for any leftover `(System.Type[])` casts. No new test is needed. The existing accessor-based tests should still build without new warnings and should keep passing, which confirms that the same overloads are resolved.